Printing to the receipt printer misbehaves in three ways. Text can carry leftover content into the next print. A line without a carriage return is buffered but still goes on to be processed. Negative relative print positions move the head to the wrong place. All three should print correctly.

The print routine builds `sendstring` while it applies the font-size setting chosen from `m_RecLineChars`. Nothing clears it before that block, so earlier content can probably carry into the command stream. I start it empty there, though I still need to check that nothing earlier in the method puts content into it that must be kept. When no carriage return has been sent, the routine stores the text in `m_SaveData` and `m_SaveDataLength` but does not stop. It then probably goes on to send or handle the same text. Returning 0 right after saving keeps it buffered until the line is finished.

For GS \ the position is relative, so `t` can be negative. `t % 256` and `t / 256` truncate toward zero. For t = -1 that gives a low byte of -1, cast to 0xFF, and a high byte of 0. The printer reads that as +255. Masking with `& 0xFF`, and shifting right before masking for the high byte, gives the real two's-complement bytes. It also keeps the byte casts in range. A test should check that -1 gives FF FF, that a positive value is unchanged, and that a value that is a negative multiple of 256 encodes correctly.